The pause menu never sees the boolean flags set by the multiplayer session coordinator. Its three persistent-data bool readers look in the Session store, but the coordinator keeps those flags in the Local store. Each lookup misses and returns the default of false, so the pause menu always acts as if the flags were unset. The pause menu should read the same store the coordinator writes, so it reflects the real session state. This matters now because the data-type choices across the other uScript graphs are being realigned at the same time.

In PauseMenu, nodes 100, 110 and 116 are uScriptAct_GetPersistentDataBool instances. Each has its type field set to PersistentData.DataType.Session and its defaultValue set to false. The doc comment on node 100's type says the three readers ask for Session data with default false, and that the writer at node 54 keeps the enum's default type. The flags these readers want come from the session coordinator, which stores them as Local. A Session lookup therefore finds nothing and quietly returns false. That default is why the bug looks like "flag never set" and never like an error.

The fix is to point all three readers at PersistentData.DataType.Local, and to reword the comment so it says the readers follow the coordinator's Local store. I could instead move the coordinator's writes to Session. That is the wider change, though. The coordinator is the shared source, and other consumers probably already read its Local data, so the pause menu is the side that should bend. All three readers must change together. If one stays on Session, the menu sees a half-updated state that is hard to spot, again because of the false default.

Node 54 is the one thing I am leaving alone. Its type stays at the enum's default. I still need to check which member that is and which key node 54 writes. If the pause menu reads any of its own writes back through these readers, the two sides could now disagree. The key names and collections on these nodes start as empty strings, so the real keys are probably assigned elsewhere in the graph, and they are worth confirming too. The neighbouring graphs are being realigned in this same pass (HovercraftSpawningHandler, DamageHandler, TrafficManager, and the coordinator's own int readers). Some of those set the type through a numeric enum cast, so I need to keep the enum's member order fixed.

A test should write a flag as Local true under the coordinator's key and check that each of the three pause-menu readers returns true. It should also write only a Session value and check that the readers return the default false. That pins down both the store they use and the fallback.